GetLastConnectableElementFlange throws when a block segment has no top-stud plate setting. Sibling methods such as GetBlockHeight and GetTopInsertCurve already tolerate a missing setting. This method should behave the same way and not crash the top/bottom plate framing update for such segments.

Right now GetLastConnectableElementFlange calls PlateSegmentSeparateBlock.GetSegmentPlateSetting for the segment with StudType.TopStud. It then reads .Block straight off the result. When a segment has no plate setting, that result is null and the method throws a null reference exception. The existing comment even says this, and points out that GetBlockHeight null-checks the setting and this method does not. GetTopInsertCurve already handles the missing setting by passing a null block down to the calculator.

I'll use the null-conditional ?.Block, so a missing setting sends null on to ProfileInsertLineCalculator.GetLastConnectableElementFlange. That matches GetTopInsertCurve, and it keeps the decision about what a missing block means in one place. The other option is an early return of some default flange value here, but that would invent a number this method shouldn't own. What I still need to check is that the calculator overload really accepts a null block without throwing. A test should build a segment with no top-stud plate setting and confirm the call returns without an exception.